The key that opens chat, sends the typed line and brings up the NanoCom menu and prompt dialogs is bound to the backquote key by default. That is awkward, and hard to reach on many keyboard layouts. Players expect Enter to open and send chat, so Enter should be the default.

In ConfigurableInput, the default binding for each action comes from its position in a default key array. The entry just after Z and before K is KeyCode.BackQuote. Judging by how the tests use it, this one binding opens the chat line, sends what was typed, and toggles the NanoCom menu and the accept/decline dialog for prompts. The fix is to put KeyCode.Return in that slot. I considered putting Return in DefaultAltKeys instead, but that array holds only the four arrow keys, which line up with the first movement actions, so it is not a general second binding. Return does not appear elsewhere in the surrounding default lines, so I see no clash there, though I still need to check that nothing else in the client reads Return directly. Players who already saved custom bindings probably keep them. How stored bindings load still needs a look.

Every test that presses "`" to open chat, send a line, or open and close the menu must press "return" instead. That covers the window, quick-slot, between-players, HUD and cash-mall tests. Together they should pin down five things: Return opens the chat, a second Return sends the line and the server echoes it, slash commands are still handled, Return opens the menu with its buttons, and Return opens a prompt's dialog.